Serializing an array that contains null elements fails, because each item's id and type are written without a null check. Deserializing an empty array also fails to produce a value. Both null-containing and empty arrays should round-trip, keeping nulls in their original positions.

The array serializer writes an "Item" element for each element of targetComplex and immediately asks manager.GetObjectID(item) and item.GetType(). For a null slot, item.GetType() throws a NullReferenceException, and GetObjectID probably does not handle null either. I plan to write an empty "Item" element with no attributes for nulls. That keeps the slot count intact, which matters because the reader uses index and length to place values. On the read side, an "Item" with no "type" attribute should only advance index and continue, leaving that array slot at its default null.

The reader has a second gap. When the array element is empty, the whole block that builds target is skipped, so target is never set to an array. I'll create a zero-length array from the "elementtype" attribute in that case. This assumes the writer emits "elementtype" for empty arrays, which I still need to check. Tests should cover a null element at the start, middle and end of an array, an array of all nulls, and an empty array round-tripping with the correct element type.